The legacy LMS interface in Obrotro.IMA.Interop still tags itself and its event handlers with the old subsystem id spelling and with per-call routing modes (unicast, parallel union, serial union). The Obrotro.IMA.SubSystems interfaces use a smaller, shared set of routing modes and the upper-case subsystem ids. Keeping two routing vocabularies means the two sides disagree on how the same LMS event reaches a server. The legacy interface should use the same subsystem id and routing vocabulary as the SubSystems side. Calls that name a target host should go to that host.

Today the Interop ILms is marked with SubSystemId.Lms. Most of its explicitly routed handlers use EventRouting.Unicast: the share-load-info getter and setter, the admin load query, the disabled-servers query and the LE assignments query. Two calls differ. RequestEvaluation is routed ParallelUnion and SetServerLoadManagedState is routed SerialUnion. Both take a HostId as their first argument. Some handlers, such as the one for IMA_EVENT_LE_ENUM, set no routing at all, and I leave them as they are.

The cause is that the routing and subsystem vocabularies are being consolidated. The SubSystems ILms is moving from Any, OnSource and WithHostId to Best and ByHostIdParam, and its id becomes SubSystemId.LMS. The legacy interface has to speak the same language. Otherwise it keeps depending on modes that describe fan-out semantics the SubSystems side no longer expresses. The same switch happens in the other legacy interfaces: IComSrv moves to SubSystemId.COMSrv, and its Unicast handlers become Best.

The mapping follows from what each call does. A Unicast call wants one server chosen by the dispatcher, so it maps to Best. The two HostId-taking calls are different. A union across servers makes little sense for RequestEvaluation, which returns a single LMLoadEvaluatorLoad through an out parameter. It also makes little sense for SetServerLoadManagedState, which changes the state of the one server its hostId names. Routing them by the HostId parameter sends each call to the intended host and drops the union semantics. I could keep the union modes or add aliases for them, but that would preserve exactly the two-vocabulary split this work removes.

There is one divergence to check. The SubSystems counterpart of RequestEvaluation is routed Best, but here it becomes ByHostIdParam. That is worth confirming with whoever owns the SubSystems side. For the edge cases, ByHostIdParam probably needs an unambiguous HostId parameter to route on, and both methods carry exactly one, as the first argument. The event codes are int constants in ImaEvents cast to UInt16. The LMS values involved, such as 0x31f, 0x324, 0x19, 0x31 and 2, fit in that range. The XML comments on these two methods still talk about ParallelUnion and SerialUnion, so they need a look so they do not mislead readers.

A test should reflect over the Interop ILms and pin down several things. The interface attribute should be SubSystemId.LMS. Each handler's event code should match its ImaEvents constant and the code of the same operation in the SubSystems ILms. Routing should be Best for the formerly unicast calls and ByHostIdParam for RequestEvaluation and SetServerLoadManagedState. A second check should confirm that every method routed ByHostIdParam actually has a HostId parameter. If the dispatcher can be exercised in isolation, a test that SetServerLoadManagedState reaches only the server named by hostId would cover the behavioural change.